The trendline fitting code is cluttered with explicit conversions to double on values that are already doubles: the input arrays, averages, slope, intercept, residual sums and generated trendline points. The casts change nothing at runtime but make the arithmetic harder to read. They also suggest the types might differ, which invites doubt during review. I'd like the numeric code in the trendline engine, and in the linear and exponential fits that use it, to read as plain double arithmetic. Every computed value (slope, intercept, R², coefficients, trendline points) should stay exactly as it is today.

The engine wraps nearly every operand in a double cast. This happens in the polynomial accumulation loop over m_X and m_Y, in the slope and y-intercept calculation, in the log transform of yArray, when building the evenly spaced trendline X values from x.Min() and x.Max(), when feeding m_trendlineX into SolveForYValue, and throughout ComputeR2. The linear and exponential fit classes do the same with m_slope, m_yIntercept and m_c before adding coefficients, evaluating y, or calling Math.Exp. Where the operand is already a double, the cast is an identity conversion. ComputeTrendLineData takes its X data as a double[], and the trendline arrays are allocated as double[].

The risk is a cast that is not redundant. If numerator and denominator in the slope routine were integers or decimals, dropping the casts would change what the division does. So before removing each cast I need to confirm that its operand is declared double. That covers the slope routine's numerator, denominator, avgX and avgY, the accumulators in ComputeR2, each array element, and the m_slope, m_yIntercept and m_c fields in the fit classes. The ref double parameters and the double locals that receive these values suggest they all are, but I still need to check each declaration rather than assume. Where a conversion turns out to be real, it stays.

I'm taking the smallest route: delete only the identity casts and keep every expression's structure. Everything else stays put. The x[i] - avgX parenthesisation in Math.Pow, the last point being set straight to the maximum, and the zero-numerator handling all remain. I'm not rewriting the loops or inlining temporaries such as Xpow, Ypow and the local slope and c copies. That would mix a readability cleanup with changes that could alter floating-point ordering. The Convert.ToDouble around SolveForYValue is a separate conversion, not one of these casts, so I leave it alone.

The edge cases that matter are the ones already guarded. The slope routine returns early before dividing. The log transform returns false when any y is at or below zero. The R² routine checks for a zero numerator before dividing. None of these conditions reference the casts, so their behaviour is unaffected. Because the operand types don't change, no rounding or evaluation order changes either.

A test should pin the outputs as exact values rather than approximations. That means slope, intercept, r2, standard error, the coefficient list and the trendline X and Y arrays for a linear fit, an exponential fit and the polynomial path, each on a small fixed data set. It should also cover a data set with a non-positive y value, so the log-transform rejection stays in place.